The ActiveX wrapper class for the CVDIGIO digital I/O control has many pass-through methods that each store the underlying control's result in a local variable named returnValue and then immediately return it. This adds noise across roughly seventeen methods without doing anything, and makes the wrapper harder to scan and review when someone needs to see what each method actually forwards. I want these forwarding methods tidied so each one simply hands back the control's result directly. Behaviour, signatures, exceptions and the state checks must stay exactly as they are.

Each wrapper method in the AxCVDIGIOLib namespace follows the same shape. It checks whether the underlying control is ready, throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if not, and otherwise calls the matching method on this.ocx. The result goes into a local returnValue, which is then returned on the next line. This holds for the int-returning methods, such as GetInDWORD, GetOutDWORD, SetOutDWORD, BitListenerCreate, DWORDListenerCreate and BitTogglerCreate. It holds for those returning CVDIGIOLib.State (SetOutBit, GetInBit, GetOutBit). It also holds for the bool-returning listener and toggler start, stop and destroy methods.

Nothing is broken. The temporary is simply redundant: it is never read again, never logged, never adjusted. Across this many methods it doubles the body length of the interesting part and hides the fact that every method is a pure pass-through. Folding the call into the return statement makes that explicit.

I could go further and turn these into expression-bodied members or factor the state check into a helper. But the guard-then-throw block carries a distinct method name per call, and restructuring it would change more than is asked and make the wrapper diverge from the pattern used elsewhere in the class. So I keep the guard exactly as written and only collapse the two trailing lines into one return in each method. The public virtual signatures stay untouched, so anything overriding them is unaffected. AboutBox, which returns void, has nothing to collapse and stays as it is.

On edge cases: the return types are preserved because the expression type of each this.ocx call already matches the declared return type. It is int for the DWORD and create calls, CVDIGIOLib.State for the bit getters and SetOutBit, and bool for the listener and toggler controls. No implicit conversion was happening through the local, so removing it cannot change semantics. Evaluation order is identical: the guard runs first, then the single COM call, then the return. Exceptions raised by the COM call still propagate unchanged. I should make sure I don't accidentally touch the exception message strings, since callers may match on them.

Nothing else needs to change alongside this. The edit is confined to method bodies in this one file, and the parameter names (portGroup, port, value, mask, delay, bitListener, dWORDListener, bitToggler) remain as they are. I'll probably also glance over the rest of the class for the same returnValue pattern in methods outside these, such as property getters, and decide whether to treat them consistently. I'd rather not sweep anything I haven't looked at.

For verification, the class is a thin wrapper, so a useful test pins two things per method. First, when the control is not created, the call throws InvalidActiveXStateException carrying the expected method name. Second, when it is, the value returned equals what the underlying ocx returned, including both true and false for the bool methods and each State value for the bit methods. Building cleanly and running any existing I/O smoke tests should be enough confidence for a change of this size.